The command tokenizer's `Tokenize` method keeps its state in two booleans named `flag` and `flag2`, which say nothing about what they track. Anyone reading or debugging quoting or prefix handling has to trace the loop to learn their meaning. Give them descriptive names without changing behavior.

Inside `Tokenize`, `flag` starts false, becomes true when a quote starts a quoted section, and goes back to false when the closing quote emits the buffered token. It records whether we are inside quotes, so `inQuotes` fits. `flag2` is seeded from `IsCommandString(input)` and cleared the first time a '/' is consumed while it is set. It means a leading command prefix is still expected, so I'll call it `expectPrefix`. I'm renaming only, not restructuring the loop or pulling the state into fields. Both variables are locals that are reset on every call, so the rename stays inside this method and no other code needs to change.

Because behavior must stay identical, a test should pin what the loop does today. A '/' is dropped only while `expectPrefix` is set and only once. Whitespace outside quotes splits tokens. Quoted text with spaces comes out as one token. Quoted text containing a later '/' keeps that slash.